The host exposes one `Mode` property that holds two unrelated things: which device or display kind is active (the `DisplayMode.Cancel` values) and whether the connection is up (`DisplayMode.ConnectionMode`). This setup view should read the device kind from a source that means only that. It should still reject legacy devices and restrict the toggles in gas-measurement mode exactly as it does today.

Today this view compares `this.host.Mode` against `DisplayMode.Cancel` values in two places. When the system data is not `Umi_ELCOR3`, a `Legacy` or `LegacyBasic` value throws with `sStarePouzePro` before any control is touched. A `GasMeasurement` value leaves only `ApplyToggle`, `ToggleFive` and `ToggleSeven` visible among the mode toggles. Elsewhere the same `host.Mode` is compared against `DisplayMode.ConnectionMode.Connected`, so one property answers two questions. The host is being split so the device kind and the connection state are read separately. Every `Cancel` comparison here has to point at the device-kind side.

I could keep `Mode` as an alias, but then readers still cannot tell which meaning a call site relies on. A rename that the compiler checks catches every caller. The comparisons and enum values stay the same, so behaviour should not change. Tests should confirm three things: a `Legacy` or `LegacyBasic` device without `Umi_ELCOR3` still throws before any control changes, gas-measurement mode still hides the other toggles, and other device kinds are unaffected.